When company salespeople are saved, the credit percent is always divided by 100. A value that is already a fraction (1 or less) gets shrunk a second time, so the stored credit split is wrong. Separately, reloading the salespeople dropdown list adds the entries again on top of the ones already there, which gives duplicate names. Both should behave correctly whenever the data is saved or reloaded.

In the save loop, @CreditPercent is set to Operators.DivideObject of the cell value by 100, with DBNull as a fallback. That assumes the grid always holds a whole-number percentage like 50. When a row already holds a fraction such as 0.5, because it was loaded from the database or entered that way, it is divided again and stored as 0.005. I'll make the division conditional. If the value is greater than 1, it's a percentage and gets divided by 100. Otherwise it is passed through unchanged. I'm using Interaction.IIf with ConditionalCompareObjectGreater to stay with the late-bound object style the file already uses. The ?? DBNull.Value fallback still covers empty cells, though how the comparison handles a null or DBNull cell still needs a look. One edge case is exactly 1: it is read as 100% already in fractional form, so 1% can't be entered as 1.

The salespeople loader runs a reader and appends each row to dtSalespeople without clearing it first. Clearing dtSalespeople.Rows before the read loop makes repeated loads idempotent. Tests should check that 50 and 0.5 both save as 0.5, and that loading twice leaves no duplicate entries.